Leaving a letter game leaves its finish effect undisposed, so its resources outlive the game. The draw code also assumes every letter has a non-empty word; an empty word would fail on the first-character highlight. Both should clean up and draw safely.

In Dispose(disposing), the game clears its letters, positions and animations lists, but it never releases m_finish. When the player switches games, that finish object probably stays registered and keeps running alongside the next game. I'll dispose it there, null-checked, because it may not exist yet if the game closes before finishing. The sibling game type with the same ClearLettersList, ClearPositionsList and ClearAnimationsList sequence in Dispose needs the identical fix. A test should switch through several games and check that every AnimationObject left in the component list belongs to the current game.

In the draw loop, each letter's word is drawn in the font colour, and then its first character is drawn again in l.Color by calling Substring(0, 1). That call throws when l.Word is empty. I'll clamp the length with Math.Min(1, l.Word.Length), so an empty word draws an empty highlight and the loop goes on. Adding a separate guard that skips empty words would also work, but the clamp keeps the code on one path.